The chat-message load and save code logs its failures under the old "Storage" class name, even though the class is now StorageProvider. The exception log should name the current class, so that errors from loading and saving chat messages can be traced to the right code.

The logging calls in LoadChatMessages and SaveChatMessages build their action label as nameof(Storage) plus the method name. LoadChatMessages has an inner catch whose label ends in "2". The enclosing type is probably StorageProvider now, as part of the wider move to App.ServiceLocator, so the labels are wrong. If no Storage type remains, nameof(Storage) would not even compile. The fix is to point nameof at StorageProvider in all three calls. I am keeping nameof rather than writing a plain string, so that a later rename carries through.

The label format stays the same apart from the class name: class, dot, method, and the "2" suffix on the inner catch. Anyone filtering logs on the old "Storage." prefix will have to update their filter. I still need to search the project for other nameof(Storage) uses or log labels that mention Storage. Any test would just check that the logged action string starts with "StorageProvider.".